On devices whose culture writes decimals with a comma, level files are read incorrectly. The level files always write numbers such as speeds with a point, so a value like "1.5" comes out wrong or fails to parse. Level settings must load the same on every device, whatever its regional settings.

Today the level loader reads the speed, speed increase, rotation speed and rotation-speed increase with a bare float.Parse, which follows the device's current culture. convertToFloat exists but also calls float.Parse without a culture. Its doc comment even admits that the files must match the device. On a culture whose decimal separator is a comma and whose group separator is a point, "1.5" can probably be read as 15, which breaks the level. The files are written with a point, so parsing should use the invariant culture.

I am fixing this in one place. convertToFloat will parse with CultureInfo.InvariantCulture, and the four float.Parse calls in the loader will go through it. This beats patching each call or changing the thread culture globally. The doc comment will be updated to say the files use a point. Other float.Parse calls elsewhere in the file still need a look. A test should set a comma-decimal, point-grouping culture, load a level file with "1.5", and check that the derived values, such as the grid coordinates, match the invariant result.